The update client writes out the manifest address and the 96 KiB manifest size limit by hand. The address appears twice: once for the request and once to choose the Accept header. The limit also appears twice: once for the early Content-Length refusal and once in the read loop. The manifest type defines what the manifest is and how it is verified, so these copies can quietly drift from it. If only one copy changes, the client fetches the wrong address, sends the wrong Accept header, or applies a limit that differs from the verifier's. The client should take both values from the manifest definition.

Right now `AuthenticatedUpdateClient` builds the manifest `Uri` from a string literal. `GetAsync` then compares `uri.AbsoluteUri` against that same literal to choose between "application/json" and "application/octet-stream". The 96 KiB bound is written as `96L * 1024` in two places: the `ContentLength` pattern check and the `memory.Length + read` check inside the loop. Nothing ties any of these to `SignedUpdateManifest`, which does the verification. I want the client to read `SignedUpdateManifest.ManifestUrl` and `SignedUpdateManifest.MaxEnvelopeBytes`, so there is one place to change.

Nothing else changes with this, so I still need to confirm that both members exist on `SignedUpdateManifest` with the right shape. `ContentLength is > X` is a relational pattern, so `MaxEnvelopeBytes` has to be a compile-time constant that converts to `long`. A static readonly field would not compile there. Its value should also still be 96 KiB, or the comment above the header check becomes wrong. `ManifestUrl` needs to be a string already in the canonical form `Uri.AbsoluteUri` produces. Otherwise the equality in `GetAsync` stops matching, and the manifest request quietly goes out with "application/octet-stream". The `new(...)` construction should keep working unchanged with a string argument. I prefer these shared members over local private constants in the client, because local constants would still leave a second copy apart from the verifier's definition.

Tests should pin down four behaviours. The manifest request carries Accept "application/json" and other downloads carry "application/octet-stream". A declared Content-Length one byte over the limit is refused before the body is read. A body with no length header that grows past the limit is refused in the loop. A body exactly at the limit is read in full and passed to `Verify`.